The visual element code reads its capability flags and mode/kind codes through scattered opaque per-file fields such as __Bf__dko or __Bf__ehk. The shared global visuelembase context should expose these values under readable, shared names that every element can use.

The nested context class already exposes BaseCode fields and the four long fields BaseFlag1, BaseFlag2, BaseFlag4 and BaseFlag8. Other places still read oddly named fields like __Bf__dkz, __Bf__ehl and __Bf__dlc. Those are passed as the first argument to PaintBuffer.cfr together with scaled Gain and Threshold values, the IsEnabled value, or a constant 1. Each file uses its own name for what looks like the same slot, so it is hard to tell they match. For the flag fields, the element code can switch to the BaseFlag fields that already exist. For the mode and kind codes, I am declaring shared short fields next to the flags: BaseKind1 through BaseKind7 and BaseMode1 through BaseMode8.

Call sites change alongside this. The Gain, Threshold and IsEnabled writes map to BaseMode1 through BaseMode3, and the option-bit-2 write maps to BaseMode4. The PaintBuffer calls p and t are also being renamed to IsIdle and SetBusy in those files. I still need to check which short type cfr expects and where these fields get their values, because otherwise they default to zero. A test should confirm that each element sends the same cfr codes and bhz bitmask as before.